The form reaches into the Mono row-padding fix by hand: it checks for Mono itself and wires UiTools' handler to DataGridView1 inline, so it duplicates logic that belongs to the shared grid helper. Have the form ask UiTools for that behaviour instead, so the Mono fix lives in one place.

Today the form's font setup checks for "Mono.Runtime" and then removes and re-adds the handler addPaddingToAutoSizedRow on DataGridView1.RowHeightChanged, all on one line. The same guard and remove-then-add pair already sits at the end of the grid-styling routine in UiTools. That routine needs the padding for the grids it styles. The form needs it because the suggestion grid keeps its own colours and font, yet the comment says its auto-sized rows still need the main grid's mend. Having two copies means the Mono check and the handler's public visibility both leak out of the module.

I'm moving the guard and the handler wiring into a small public UiTools routine that takes a grid. The styling routine will call it, and so will the form, for DataGridView1. The handler can then become Private. The form can't simply call the full styling routine, because that would also reset fonts and header styles it sets itself. Removing before adding keeps the handler from being attached twice if this setup runs again. Anything else that references addPaddingToAutoSizedRow directly probably needs a look once it turns private. A test should check that under Mono the handler is attached exactly once after repeated calls, and that off Mono nothing is attached.